When a ComID is set, auto-send replaces the leading "D" address in the loaded command list itself, so the list shows the rewritten text afterwards and later passes and later runs start from the altered messages. Only the text sent to the device should carry the ComID; the loaded list should stay as the user wrote it.

Today the send loop in StartAutoSend assigns the ComID-prefixed string back into _cmdList.Cmds[i].Mesg. That is why the current test asserts that Cmds[0] reads "D2..00CalRead" after a run with "D2". A local copy of the message per iteration fixes this with the least disturbance. The prefix rewrite, the "[发送]" line, and the SendData call should all use that local string. I prefer this to cloning the whole list before each run, because nothing else in the loop needs to change.

The test has to flip its expectation. Cmds[0].Mesg must still be "D1..00CalRead" after the run. The device reply must still arrive as "[接收]D2..00CalRead Device=", which proves D2 was what went out. FaultCount stays 1 and ProgressSending stays 100. I also want one more entry, "E9 Ping", whose space comes before index 4. It probably checks that a message in that shorter form passes through the loop without upsetting the rest of the run. With it as the fifth command, progress still ends at 100.